The trace graph form no longer builds against the current graph component library and limit-line data types. The limit-line direction values are now named None, Above and Below rather than Equal, GreaterOrEqual and LessOrEqual. The graph's hit-test now returns an interface type, and the marker colour-application options have been renamed. The form needs to follow those names so the project compiles again. The limit-line direction combo box and the add-marker action must keep behaving exactly as before, and the now-redundant namespace aliases at the top of the file should go.

Today the form maps the limit-line direction combo box to and from LimitLineInfoDirection with two small switches. LimitLineDirectionToSelectedIndex turns GreaterOrEqual into 1, LessOrEqual into 2 and anything else into 0. SelectedIndexToLimitLineDirection maps 1 and 2 back and sends every other index, including -1, to Equal. CompositeGraph_MouseDown stores FindGraphObject's result in a GraphComponent.GraphObject, and the add-marker code sets ColorApplication to MarkerColorApplication.Marker. None of those names exist any more, so the file fails to compile.

The fix is a straight rename. I keep the index scheme as it is, with 0 for None (=), 1 for Above (>=) and 2 for Below (<=), and update the doc comments to say the same. The combo box item order and any saved data that stores the index stay valid. I could rework the switches into a lookup table, but that would change more than the rename needs. For the hit-test I only change the declared type to IGraphObject. The code calls Visit with a TraceDragAndDropVisitor, and the interface presumably still exposes that method, so the visitor stays as it is. The marker case needs more care. I'm choosing MarkerColorApplication.None as the member that matches what Marker used to mean. I still need to confirm in the library that this is a rename and not a change in how the marker colour is drawn.

The aliases Eto = global::Eto and GraphComponent = global::GraphComponent only matter if some namespace under SiteHawkPCTool shadows those names. Before I drop them, I want to check that nothing in the project declares a nested Eto or GraphComponent. I also want to check that the fully qualified uses, such as Eto.Forms.MouseEventArgs and GraphComponent.Marker, still resolve without the aliases.

Tests should pin the round trip. Each of None, Above and Below should map to an index and back unchanged. Indices outside 1 and 2, such as -1 and 3, should come back as None. A direction value outside the three should show as index 0. A check on a newly added marker would show that its colour is still applied as before.